The profile-reading code that picks a package version for the local OS and language is hard to read. It loops over arrays by index only to copy each element out. It casts XML nodes twice. It wraps single names and single separators in one-element arrays and passes an empty argument array to the logger. One field spells out its type's full name while the rest of the file does not. I want this tidied into ordinary idiomatic C# so the matching logic is easier to follow and review. Which profile file is found and which version is returned must not change at all.

This code finds a profile file in a package folder and walks its Target elements in document order. It returns the Ver of the first target whose OSes, service packs and Languages match the local machine, and -1 otherwise. The logic is sound, but the surrounding syntax hides it. The file search copies `files[i]` into a local inside an index loop. Both `foreach` loops over `GetElementsByTagName` declare `object`, cast it to `XmlNode`, then cast again to `XmlElement` at the call site. Every lookup through `GetChildByName` and `GetValueFromElement` builds a one-element `new string[] { ... }`. `languages.Split` gets a one-element `char[]`. `Log.Write` is given `new object[0]`.

Nothing is functionally wrong. The aim is readability with identical behaviour, so I'll keep to changes the compiler treats as equivalent. For the file search, a `foreach` over `Directory.GetFiles(packageFolder)` visits the same entries in the same order. The first `.profile` match still sets `result` exactly as before.

For the XML loops, I'll type the iteration variable as `XmlElement` directly. `foreach` over a non-generic `XmlNodeList` already inserts an explicit cast per item. Writing `foreach (XmlElement targetEl in ...)` is therefore the same `(XmlElement)` cast the call site did before, just earlier. `GetElementsByTagName` only returns element nodes, so the cast can't newly fail. Even if it did, it would throw inside the same try blocks that already turn exceptions into -1. The comment about a missing OSes child still holds: a null `osesEl` still throws on `GetElementsByTagName` and lands in the outer catch.

For the single-name calls, I'm relying on `GetChildByName` and `GetValueFromElement` taking their names as a `params string[]`. The array literals look like that pattern, but I still need to check both signatures. If either takes a plain `string[]`, I have to add `params` there or keep the array. `String.Split(params char[])` and a `Log.Write` whose trailing argument is probably `params object[]` let the empty array and the one-char array go. I should confirm `Log.Write` has no other overload that a three-argument call would bind to instead. `languages.Split(',')` can move straight into the `foreach`, because the intermediate `array` is used nowhere else.

`LocalOSID` is declared as `RadeUtils.RadeOSCode`, while the rest of the file already writes `RadeOSCode.TGTOS_UNKNOWN` unqualified. So the short name resolves here, and the qualified form is just inconsistent. I'll shorten it, checking that no other `RadeOSCode` in scope makes the unqualified name ambiguous. The stray blank line before the namespace is cosmetic. No other file needs to change unless one of the helper signatures turns out not to be `params`.

A test should pin down behaviour around these edits rather than the syntax. With several matching Targets, the first in document order wins. A Target without an OSes child yields -1 and not an unhandled exception. An empty or missing Languages value matches every language. A comma-separated Languages list matches when the local language is any entry. A non-numeric Ver reports -1. A folder with no `.profile` file returns null. An unknown OS still logs the warning and falls back to `TGTOS_UNKNOWN`. If these pass before and after, the cleanup has kept behaviour intact.